The helper that strips the leading message-type byte from incoming packets is named `Identify`. It appears in both multiplayer scripts, and the name suggests it detects or returns the message type. In fact it returns the payload with that type byte removed. The name should describe what the helper does, so readers of the receive handlers are not misled. Behaviour should not change.

In this controller, the receive path checks `byteArray[0]` to pick the message kind. Values 0, 1 and 2 mean position, Euler rotation and velocity. Each branch passes `Identify(byteArray)` to `UnitySerializer` and deserializes a Vector3. The helper allocates `bytes.Length-1` and copies the remaining bytes, so it does no identifying at all; the branch condition already did that. The inline comment even has to explain that `Identify` strips the byte. I'm renaming it to `RemoveIdentifier`. That matches what it does and what the existing comment above the copy in the main script already says ("remove bytes identifier"). I'm choosing a plain rename over adding a second wrapper or sharing one helper between the two scripts, because that keeps the change purely cosmetic.

Both classes have their own private copy, so I rename the one in MultiplayerMain as well, along with its calls in the name-update and integer branches. I also reword the comment in the position branch. The body stays exactly as it is. That includes the one-byte case, which yields an empty array, and the documented summary still holds. Since the methods are private, no other callers should break, though I'll grep for leftover `Identify` references. A quick check that a serialized Vector3 prefixed with type byte 0 still round-trips through the handler would pin down that nothing changed.